RibbonCommonDictionary exposes many theme resource keys as static properties. These cover window title bar buttons, the application button and its menu footer, context menus, contextual tab groups, ribbon controls, scroll bars, separators, the status bar, tabs, group labels, key tips and menu items. Each property should hand back one stable ComponentResourceKey per resource, created once and reused, rather than a throwaway value. Styles, templates and consuming code look these keys up constantly, and theme dictionaries must match them reliably. The keys should also stay cheap to reach and behave the same way across every part of the class.

RibbonCommonDictionary is a partial class spread over several files. Each part groups the static key properties for several areas of the ribbon. In this part, under the "Static Properties for Window Title Bar Buttons" comment, the properties cover the alternate title bar button brushes in active and inactive states, the window workspace background, application button hover and pressed brushes, and others. I want each getter to hold its ComponentResourceKey in a private static field. The key is then built on first use and the same instance is returned after that. How each getter builds its key today, and whether it already refers to fields like these, still needs a look before I wire anything up.

I am choosing one private static ComponentResourceKey field per key, declared at the top of the partial part that holds the matching properties. I considered two alternatives. Static readonly initializers would build dozens of keys when the type initializes, even when a theme never asks for most of them. A single shared lookup table keyed by name would lose the one-property-per-key shape and add string lookups on a hot path. Plain fields keep each getter trivial and easy to audit.

The fields must be spread across the partial parts rather than collected in one place, so each part keeps its own storage next to its properties. One part groups ribbon control semi-hover, pressed, popup-open, selected and disabled brushes, scroll bar track brushes, and the title bar font and style keys. Another covers scroll bar buttons, separators, the status bar and tabs. A third covers group labels, key tips and menu items. The naming is not uniform. One part prefixes its fields with an underscore, and the others use bare camelCase. I will match whatever convention each part's getters already expect, rather than rename across the class in the same step.

Lazy initialization has a threading edge case. Two threads could each see a null field and each create a key. I do not think this needs locking. ComponentResourceKey compares by its target type and resource id, so two instances for the same resource are equal. Resource lookup keeps working even if one reference is briefly replaced. Because every part belongs to the same class, a field name declared in two parts is a compile error. I need to check that no name appears in more than one part. Each property should also point at its own field, not a neighbouring one with a similar name, such as a Hover key versus a HoverHighlight key.

Other parts of the class change alongside this one, and possibly more beyond those. Every property getter in each part has to use its own field consistently. I also need to confirm that the resource ids these keys carry still match the ids used in the theme dictionaries that define the brushes and styles.

A test should read each static key property twice and assert that both reads return the same instance. It should also check that each key's ResourceId and TypeInTargetAssembly are the expected ones, and that two keys for different resources never compare equal. A lookup through a loaded theme dictionary for a few representative keys would catch any id mismatch. Good candidates are a title bar alternate brush, a ribbon control pressed brush and a status bar brush.